ProtocolNotFoundException cannot be reliably passed from a remoting server to its client. It is not marked serializable, and the protocol it carries is not kept when the exception is serialized. The exception should cross the remoting boundary with its protocol value still intact, so callers can see which protocol was missing.

The class already has a protected constructor taking SerializationInfo and StreamingContext, and its doc comment says it exists so the exception can propagate from a remoting server to the client. But the class lacks the Serializable attribute, so the formatter probably rejects it outright. Even if it were allowed through, that constructor only calls the base constructor, and nothing writes the protocol field. On the client side, protocol would come back as its default value rather than the real one.

I'm marking the class Serializable and overriding GetObjectData. The override calls the base first and then stores protocol under the key "Protocol". The constructor reads the same key back with GetValue and casts it to ConnectionProtocol. The key has to match exactly on both sides. A test should serialize an instance with a formatter, deserialize it, and check that both the Protocol and the message match the originals.